Bubbles taken from the pool and reset come back in a bad state. They have no animator. They may still be marked for popping. A bubble converted at the bottom row ends up on the wrong physics layer. As a result, recycled bubbles misbehave during play, so a reset must fully restore a working bubble.

In the reset routine of BubbleBaseScript I clear references like adjacentPlayObjects and bubbleInfo, but I also set myAnimator to null. Nothing puts it back, so a reused bubble has no animator to drive its animations. I re-fetch it with GetComponent<Animator>() rather than leaving it null, because the component lives on the same object and never goes away. I also reset isPopMark to false. A pooled bubble that was flagged for popping would otherwise carry that flag into its next life and be treated as already marked. Anything else that reads isPopMark after reuse probably still needs a look.

Separately, when a bubble is replaced and its base script is handed to ManageBottomBubble, the code assigns gameObject.layer to 1 << LayerMask.NameToLayer("Default"). That value is a bitmask, but layer expects a layer index. The object lands on some unrelated layer instead of Default. The fix is the plain index. A test should check that a reset bubble has a non-null animator and isPopMark false, and that a replaced bubble's layer equals the Default index.